The settler AI tuning code, covering the full-distance simulation and strict patrol routing features, is cluttered with redundant casts. Log messages get wrapped in `(object)` before being passed to the logger. Null checks on the logger and on config entries are written as `(object)x != null`. This noise makes the setup and logging paths harder to read and review, and it is out of step with ordinary C#. I want these spots expressed plainly, with no change to behaviour. The same warnings must fire under the same conditions, with the same text.

Today the setup method for the full-distance feature resolves `Solbero.SettlerSimulation` and its `Watched` method, and warns if the binding is missing or does not return bool. Otherwise it patches with a priority-800 prefix, and it warns again if an exception escapes. The warning arguments are cast to `object`, and the verbose-log branch guards on `(object)_log != null`. The patrol-route side has the same pattern. The enabled property tests `(object)Plugin.Enabled != null` and `(object)_enabled != null`. The binding-failure warnings cast their literals. `LogRoute` and `LogProblem` both open with `(object)_log == null`.

None of these casts does any work. The logger is probably a BepInEx `ManualLogSource`, whose `LogWarning` takes an `object`. A string argument, or a concatenated string expression, converts implicitly. The explicit cast only adds parentheses and hides the message. Casting a reference to `object` before comparing with null forces reference comparison. That only matters when the static type overloads `==`. The logger and the config entries are plain classes, and as far as I know neither defines an equality operator. So the comparison means the same thing without the cast. I still want to confirm the types of `_log`, `_enabled` and `Plugin.Enabled` rather than assume.

The one place I have to be careful is Unity objects. `LogRoute` also checks `component == null`, and that check must keep going through Unity's overloaded operator so that destroyed components count as null. It is already written without a cast, so I leave it alone. I am stripping `(object)` from non-Unity references, and from Unity references only where the value still compares as a Unity type. Where a Unity-typed value is compared, I keep the comparison in a form that still routes through `UnityEngine.Object`'s operator. The farm and favourite-food tuning files have the same clutter, including `(Component)` upcasts on `transform` and double casts around `ObjectDB` and prefab null checks. Those go in the same pass, so the style is consistent across the tuning classes. The remaining files in the project probably need the same sweep, and I'll grep for `LogWarning((object)` and `(object)_log` to find them.

I considered wrapping logging in a helper that hides the null-conditional and the formatting. But that is a larger change than the problem calls for. It would also change how `LogProblem`'s throttling via `LogAfter` reads. Leaving the call sites intact, just without the casts, keeps each diff trivially reviewable.

Edge cases to watch: the `?.` calls on `_log` must stay null-conditional, because setup can run before the logger is assigned. The direct `_log.LogWarning` calls in the patrol setup must stay direct. Message text, including the `[FULL-DISTANCE-AI]` and `[PATROL-ROUTE]` prefixes and the exception type/message concatenation, must come out byte-identical, since people search logs for them. Operator precedence in the concatenated messages is unaffected once the outer parentheses that existed only for the cast go away, because the whole expression is still the single argument.

For verification, the build should produce no new warnings, and the compiled calls should bind to the same overloads. A test should pin down a few things. A missing `Watched` method still emits the exact warning and leaves `_active` false. A missing patrol binding still produces the "bindings incomplete" warning and skips patching. The enabled property returns false when either config entry is null or off, and true only when both are on.